When a fullscreen window opens, every other canvas gets hidden, and closing the window should bring back the UI exactly as it was. Right now, canvases that were already disabled before the window opened come back on after it closes, which shows UI that should stay hidden. Only the canvases the window actually hid should be restored.

When a fullscreen window opens, the loop over FindObjectsOfType<Canvas>() disables every canvas that is not windowCanvas and is not tagged "VisibleOnFullscreen". It adds each one to disabledCanvases. OnFullScreenWindowClosed then sets IsFullScreenWindowOpened to false and re-enables everything in that list. The loop never checks whether a canvas was already disabled, so a hidden canvas goes into the list and gets turned on at close. A second fullscreen window opened before the first closes makes it worse: the already-hidden canvases are added a second time.

The fix is to add a canvas.enabled check to the filter, so the list only holds canvases this code switched off. I prefer this to saving and restoring each canvas's previous state, because the list's whole job is "what we disabled", and the check keeps it that way. It also fixes the nested-open case, since the second open finds nothing enabled to add. That makes the comment in OnFullScreenWindowClosed wrong, so I'll reword it.

A test should start with one canvas already disabled, open and close a fullscreen window, and check that this canvas is still disabled while the others come back on. A second test should open two windows in a row and check that no canvas ends up in the list twice.